Running the business growth or expense tracker insights command with a filter that is already the widget's current selection does not work properly: the command waits for a reload that these widgets do not perform when the selection is unchanged. Passing the current filter explicitly, for example in tests, should give the same output as choosing a different one.

Each insights command initializes its model and loads it once through Load with a Refresh. If a fourth argument is present, it loads again around assigning model.FilterViewSelection. Load probably waits until the given data model has reloaded. Business Growth and Expense Tracker only reload when the filter actually changes, so assigning the value they already hold leaves Load waiting for a reload that never comes. Top Customers by Sales is different: it reloads whenever a filter is chosen, even the same one. For that reason I keep its unconditional branch and add a comment saying why.

The simplest fix is to skip the second Load when args[3] already equals model.FilterViewSelection. The command's output is the same either way, because the first load already used that selection. I prefer this to making the models reload on an unchanged assignment, which would change widget behaviour beyond these commands. I also add a short comment so the asymmetry with Top Customers is clear. A test should run business growth with an explicit filter such as "Compared to last fiscal year" and check both the amounts and that the command returns 0. Expense tracker needs a similar check, using a filter equal to its current selection.